The method that starts a FIDO2 request wraps the whole background-task setup in an extra brace block under the lock. That pushes the try/catch body and the completion callback one indentation level deeper than needed, which makes the method harder to read and review. I want the same code laid out flatter, with no change in behaviour. The lock must still guard the assignment of the running task, and the error handling and cleanup on completion must stay exactly as they are.

Right now the method resets state, creates a fresh `_cancellationTokenSource`, then enters `lock (_lock)` with a braced block. The block holds a single statement: it assigns `_fido2Task` the result of `Task.Run(...)` chained with `ContinueWith(...)`. The run body awaits `Fido2LoopAsync` and stores `_result`. It turns an `ErrorMessageException` into `_error`, and logs any other non-cancellation exception before setting `_error` to `DisplayMessages.InternalError`. The continuation logs the outcome, takes the lock to clear `_fido2Task`, `_pinRequired` and the token source, then raises `OnStateChange`.

Because the braced block holds only that one assignment, the braces add nothing except one level of indentation. I will use the statement form `lock (_lock) _fido2Task = ...`. The compiler treats it the same way, so the lock still covers evaluating and assigning the whole chained expression. I could instead move the lock to cover only the assignment, after building the task into a local. That would change when `Task.Run` is called relative to taking the lock, so I'll leave the structure alone and only remove the braces and re-indent.

Ordering has to stay the same. The continuation takes the same lock before it sets `_fido2Task` to null. If the work finishes very quickly, the continuation therefore still waits until the assignment is done and the lock is released. Nothing else needs to change. Existing tests of start, cancel, error and completion should pass unchanged. A useful check is that after a fast-failing request, `_fido2Task` ends up null and the error message is still reported.